The copy-map job tests no longer compile: they call CopyPanel.Open directly, and CopyPanel is an internal screen that the test assembly can't reference. I want them to open that screen again and keep exercising it. When a click fails, the failure message should also show which screens are up, so it can be diagnosed.

The helper class holds shared test steps. Click runs two frames, then asserts that f.Host.Click(path) succeeded, and on failure its message carries only the path and the collected errors. The copy tests call CopyPanel.Open, and one then calls AddActionPoint on the panel it returns. That type is internal to the game assembly, so the tests can't name it. I'll add a small reflection helper. It finds the type in the same assembly as UIScene, fails loudly through GetType's throw flag if the name is wrong, and calls the first method whose name and parameter count match. Matching on count only is enough for Open(int). For an instance method I treat args[0] as the target, though that case passes no further arguments. If nothing matches it throws MissingMethodException.

I'd rather use reflection than InternalsVisibleTo, because reflection leaves the game's project settings alone. Callers then switch to JobsB.Call("CopyPanel", "Open", …). They invoke AddActionPoint on the returned object through GetMethod. That lookup probably needs the method to be public, which is worth checking. The click diagnostics should append f.Host.DescribeScreens(), which must exist on the host or be added there. A test should pin down that Open(2001) still sends U2GS_get_copy_map_destory_time.